The wizard mishandles two cases. When a menu section contains nested sections, the catalog is built wrong: entries from deeper levels get processed again or misplaced. Switching into config mode also fails on a page whose buddy type is its own type, even though no other page is needed. Both cases should work correctly.

When building the catalog, the loop recurses through getPages for a section and then advances i by pages.Count. That count covers only the direct children returned. The nested call consumes every following entry deeper than the section, including grandchildren. So once a section has its own subsections, the outer loop resumes in the middle of them and treats deep entries as siblings. I am dropping the count-based skip and advancing i while the next menu entry's depth (Item3) is greater than dscr.Item3. That matches the recursion's own stop condition. The bound check against menu.Count handles a section that is the last item. A test should use three levels of nesting followed by a sibling section, and check that the catalog shape is correct.

In the config activation path, bActivateConfig is currently set to pageBuddyType != currentPage.GetType(). If the current page is its own buddy, activation is therefore refused. I am inverting that: a self-buddy activates immediately. Otherwise, activation depends on finding the buddy page, checking that it is Selectable, and requestPage succeeding. I am also replacing the &= with plain assignment, since the prior value there is always false and &= would keep it false. Tests should cover the self-buddy case, a missing buddy, a non-selectable buddy, and a refused request.